The exception-logging blocks in the maintenance services call ToString() on Exception.Message and Exception.StackTrace, which are already strings. This is redundant noise that code analysis flags. Remove it across the catch blocks so the logging code reads cleanly, without changing what gets written to the Windows event log.

In this catch block the code turns the exception into three strings for EventoWindows.GravarEvento. Message and StackTrace are both typed as string, so calling ToString() on them returns the same instance and adds nothing. The null check before each one already supplies the empty-string fallback. InnerException is a different case. It is an Exception, so its ToString() really does the formatting of type, message and inner stack, and it has to stay. I could collapse each line to a ?? expression. But the other catch blocks use the same ternary pattern, and I'm keeping the change minimal and uniform, so I only drop the two redundant calls.

The same pattern repeats in many service files under Repositorio.Services.Maintenance and in one under AvaProc, with different variable names. Each one gets the identical edit. The connection-string masking and the GravarEvento calls stay untouched. Behaviour should be identical. A test that forces an exception and checks that the logged message text and stack trace are unchanged, including the null-StackTrace case giving "", would pin that down.